The test harness that drives the compiled program can start it, press keys, collect the sounds it plays and answer message boxes. That is not enough to test the letter game itself. Tests need to know which letter a round asks for, check the program's own counters such as misses and speed, check the round timer's interval and read what the program writes to displayed.txt. Reading the played sounds while the program is still writing them also looks racy. Game rounds, misses, timeouts, speed-ups and play-again should all be testable.

Today the constructor sends console output to a synchronized wrapper around a StringWriter, and the Sounds getter locks on the inner StringWriter. The wrapper probably takes its lock on itself rather than on the writer it wraps, so locking the inner object does not keep out concurrent writes from the program's thread. I will keep the wrapper in a field and have Sounds lock on that same object, so reading and writing share one lock.

The game tests need several new ways to look at the program. Its variables, such as var__main_errors, var__main_speed and var__io_input, are private instance fields of b4p, so I will read them by reflection on the UI thread through OnUi. The round timer lives in htControls under "__main_wack", and I read its Interval the same way. displayed.txt sits in Folder and is simply read from disk. Asking for the next letter is the tricky part. The program plays a sound file named after the character code, and then var__io_input goes to "true" when it is ready for a key. So I remember how many sounds there were before, scan only the newer entries for a file name that parses as an int, and wait until both a letter has appeared and input is open. Waiting only for the sound would let a key press arrive before the program accepts it.

Driving real rounds also needs fixes in the program. __main_prestart has to take the key argument and be registered as a del1. The lost-sound cleanup has to tolerate a missing __main_lostchannel control. The tests should cover hits and misses, the timeout window, three misses leading to play-again or stop, and the interval steps every twenty hits. They should also check that a key pressed after stopping changes neither the sounds nor displayed.txt.